In CampaignUnlockPopup.SetUnitTexture, the TweenPosition fetched from the unit texture is held in a variable called `component`. The name says nothing about what it holds. Rename it so the code reads clearly, as part of a wider cleanup of vague local names. Behaviour must stay exactly the same.

SetUnitTexture sets the unit texture through VersusImages.SetTexture with VersusImageKind.Small. It then looks up a TweenPosition on the same sprite. If one exists, it sets tweenFactor to 0, calls PlayForward and enables the tween, so the slide-in replays each time the reused popup is shown. The local holding that tween is called `component`. That name is generic, and the reader has to look back at the GetComponent call to know its type. The same cleanup renames other generic locals, such as a `component` holding a UIButton that becomes `button`.

I'm renaming it to `tween`. That matches the existing comment about rewinding the tween and keeps the method short. It is a purely local rename, so nothing outside the method refers to it. The null check, the order of the three calls and the comment all stay as they are. No new test is needed. The popup should still compile and still replay the slide-in on every show.